Loading an EPP file with Wczytaj_Plik_EPP shows the dialog and parses the file into records, but then throws the result away. The routine returns nothing, so callers cannot use what was read. It should hand back the parsed text: one record per line, with fields joined by "^". When nothing was read, it should give Nothing, so callers can tell that case apart and act on the data.

Today Wczytaj_Plik_EPP is a Sub. When the dialog returns OK, it builds the parsed content in _CSV inside the Try, copies it into _Tekst, and replaces vbCr & vbCr & vbLf with a space. Then the method ends, so _Tekst is lost. The fix is to make the Sub a Function returning String and to assign the result by its function name (Wczytaj_Plik_EPP = _Tekst) right after the Replace and before Application.DoEvents. I am not adding an early Return there, because the routine must still fall through to JK_Redukuj_Pamiec after OK, even when reading fails.

Assigning only on the success path means the function returns Nothing in every other case: the user cancels, the file name is still "*.epp", or an exception is caught and reported through JK_Komunikat. The summary says this, and the record format is one record per line with "^" between fields. Each existing call site still needs a look. A statement call still compiles, but a caller that wants the data has to take the value and check it for Nothing. A test should check that a small valid EPP file yields the expected "^"-joined lines, and that cancel and the unchanged "*.epp" name both give Nothing.